When a SimpleTooltipHandler has no tooltip container assigned, moving the pointer off the element throws a null reference error. Entering already tolerates a missing container. Exiting should tolerate it too, so that a handler left unconfigured stays harmless and doesn't spam errors.

Right now OnPointerEnter guards on tooltipContainer being non-null before it resets timeOverItem and starts the tooltip. OnPointerExit calls tooltipContainer.SetActive(false) with no guard. So any handler without an assigned container throws every time the pointer leaves. The comment in OnPointerEnter even notes that OnPointerExit "still needs one". That describes the bug, not intended behavior. I'll wrap the SetActive call in the same null check. I'll keep `activateTooltip = false` outside it, so the flag is always cleared whether or not a container exists. I'll also trim the comment so it no longer claims exit needs a container.

I could instead disable the component or log a warning on Awake when the container is missing. But the enter handler already treats a missing container as a quiet no-op, and matching that is the smallest consistent fix. A test should create the handler with a null container, then call OnPointerEnter and OnPointerExit. It should expect no exception and activateTooltip to be false afterward. A second case should check that with a container assigned, exit still deactivates it.